When a user starts the dictation module with settings saved earlier, the transfer engine has to work from the first moment. Automatic receive should run on its saved interval, and a folder set to submit by FTP after each copy should send a copied dictation using that folder's own FTP profile. Today the FTP submission picks its profile from separate fields rather than from the folder's profile list, so the dictation can be reserved for the wrong profile or for none. We need this fixed, and we need tests that start the window with these settings already in place and prove both behaviours.

Today every transfer test in this class starts a plain window and then sets options through the running UI. That never covers what a returning user sees: options already on disk when the window opens. Two things matter there. The engine's receive thread should pick up the saved interval at startup. A folder with auto-FTP enabled should submit a copied dictation at once, before anyone presses Send.

On the submission side, the FileOperationLib code that builds the FTP data for a folder fills `data.Profiles` from `cfgFTP.arrFTPProfileList`. It also sets `data.Profile` from a separate `ftpProfileName` and `data.ProfileID` from `cfgFTP.uiFTPProfile`. Those single fields can disagree with the list, or be unset, when the folder was configured by filling its profile list. The folder's real profile is the first entry of that list. I plan to stop assigning `Profile` and `ProfileID` there, so the profile probably comes from `Profiles` alone. I still need to check every consumer of `data.Profile` and `data.ProfileID` to confirm each one falls back to the first entry of `Profiles` when those fields are left at their defaults. I am choosing this over keeping the fields in sync, because a second source of truth is exactly what produced the mismatch.

For the tests, I will add a fixture that creates its own AppDomain and seeds the settings before `Start`. Those settings go through the module's option holder, `UtilDataManager.CreateInstance(...).OptionManager`, not through the UI. The seed sets install-mode registry keys, a default POP mail profile for the account "other" on the local test ports, and an FTP profile pointing at a fresh per-run directory. It also turns on automatic receive with an interval of 1 and puts WAV into the received-document extension list. Finally it sets folder B's `clsAutoFTP` to enabled with no prompt, with an `arrFTPProfileList` whose only entry is that FTP profile. I deliberately do not set `uiFTPProfile`, so the test depends on the list. The fixture unloads the domain, clears the environment variables and deletes the root directory.

The existing `Dictation` and `Transfer` helpers are instance methods bound to one fixture's runner. The new test class needs the same behaviour against its own runner. I will turn them into internal static methods that take a `TransferWindowRunner`, and keep thin instance wrappers so the existing tests read the same.

The receive test should pin down two things. `ReceiveInterval()`, read from `TransferOperationExec.myInstance.ReceiveThread`, must equal 1 right after startup, and it returns 0 when there is no thread, so a missing thread fails clearly. The status bar must eventually show the receive status text with id 1158. The copy test creates a wave dictation in folder A, chooses folder B and clicks copy. It then waits until the file is either reserved in the DictationFTP folder or already present on the FTP server's directory. That covers the edge case where the engine sends it before the test can look.

If the file sits reserved but has not yet reached the server, the test presses Send explicitly and then requires the file on the server. That keeps the test from depending on when the engine flushes. It still proves that the reservation was made with folder B's profile, because only that profile points at the per-run directory being checked. The failure messages carry the DictationFTP file list and the transfer status, so a failure says which step broke.